The main form registers two FormClosing handlers. One of them cancels the close and only hides the window. This makes closing the main form behave in a way that is hard to reason about. Closing should take one well-defined path, and quitting should still hide the form without disposing it while the reporting window is open.

In the designer setup the form wires FormClosing twice: once to frmMainNewUI_FormClosing_1 and once to FrmMainNewUI_FormClosing. The existing test calls FrmMainNewUI_FormClosing directly with a UserClosing event and expects Cancel to be set and the form to be hidden while GlobalVariables.InstanceOfReportingV2 is shown. Having two handlers on the same event means the outcome depends on both running in registration order, and one may cancel what the other expects. I am dropping the FrmMainNewUI_FormClosing subscription so only frmMainNewUI_FormClosing_1 handles closing. The hide-instead-of-close behaviour is then reached through btnQuit_Click. I should still check whether the FrmMainNewUI_FormClosing method becomes dead code and can be deleted.

The test changes along with this. It now invokes btnQuit_Click with the reporting window visible and asserts that the form is not visible and also not disposed. That pins down that quitting hides the form rather than tearing it down.